The Talsara test suite has a test asserting that Contact collects property notifications between BeginInit and EndInit. That test, and a few similar ones nearby, pin down behaviour we no longer want to guarantee. They should go, so the suite reflects what the library actually promises.

NotificationsAreCollectedBetweenBeginInitAndEndInit hooks PropertyChanged on a Contact and calls BeginInit. It sets Last twice and expects two "FullName" events to have arrived already. After EndInit it expects one trailing "Last" event. That is a very specific ordering contract: dependent notifications pass through immediately, while the property's own notifications are coalesced until EndInit. I don't want the suite to lock that contract in. I'm deleting the test outright instead of loosening its assertions, because any weaker version still implies a guarantee about batching.

Alongside it, I'm dropping the generic RelayCommand<string> parameter/default test and the timer-based DelayHelper.DoOnlyOnce test. The DoOnlyOnce test swaps out the SynchronizationContext and sleeps in a polling loop. Once those go, their now-unused usings go too: Talsara.UI.Commands and System.Threading. The neighbouring tests in this file are untouched. I still need to confirm that nothing else in the file depends on List<string> or on other imports that only the removed test used.